The daily gate unlocks and the daily quest board reset compare dates by splitting the local-culture date text on '/'. On devices whose dates use other separators or field orders, the check is wrong or breaks. Same-day detection should behave identically whatever the device's date format.

Right now GateTimer stores "GateTime" in PlayerPrefs as the local-culture text of DateTime.Now. The Swindon, Beuleutanyu and Bellpunteu gate events then split that text on '/' and compare only the second field. QuestManager.ShowBoard does the same against "QuestMakeTime". With a dotted or dashed separator there is no second field, so indexing [1] probably throws. With a day-first format, the second field is the month rather than the day, so the comparison means something else. I'll write GateTime with CultureInfo.InvariantCulture, which gives MM/dd/yyyy HH:mm:ss. Readers will format the current time the same way, split on the space and compare element [0], which is the full date. Comparing the whole date also stops a matching day number in another month from counting as a match.

etc[0] keeps its local-culture string. Whatever reads that probably still needs a look. Existing saved values in the old format won't match on the first check after the update. That costs one missed unlock or a fresh board draw, which seems acceptable. The test should set CurrentCulture to a dotted-separator clone and check that QuestBoard opens without error.